When an order is built from a recipe in the menu manager and saved, its detail lines seem to take the recipe lines' own keys rather than numbering of their own. Each order's lines should get their own keys, starting from 1.

In frmMenuManager2, each grid row filled from a source row gets its RecipeDetailIdx2 cell from frmRow("DetailIdx"). That is the source line's own key, not the link back to the recipe line. Downstream, the recipe link and the order line's key probably get mixed up, so a saved order inherits recipe DetailIdx values instead of its own sequence. The targeted fix is to read RecipeDetailIdx2 from frmRow("RecipeDetailIdx2"), so the cell holds the link and DetailIdx stays the order's own. I prefer this over renumbering lines at save time, which would hide the wrong value instead of stopping it at its source. I still need to check that every source table feeding frmRow actually carries a RecipeDetailIdx2 column, or this will throw.

The existing order test saves a two-line order from a recipe. It should pin down that the stored TB_Estimate_Detail rows for that title have DetailIdx exactly "1,2", joined on CompanyKey, DateIdx and EstimateIdx. It should also check that reopening the order still shows two rows.